Charts ignore most of the scenario styling that a style defines. Columns and bars are either solid or a bare outline, so striped and empty fills and the configured border are lost. Lines are always 2 pt solid, and dots are always circles. The per-scenario fill, line and marker colours are not used, and neither is the option of one common colour. The category axis is always a plain line in the axis colour. Charts should follow the style in full: fill pattern, border, line pattern and weight, marker shape and colours, and a scenario axis drawn in that scenario's colour, pattern and weight.

Today `StyleAxis` makes the axis line visible and sets only its colour from `style.axisColor`. It takes no account of weight, pattern or scenario. In the segment chart, `FormatSegment` receives a style scenario and uses its single `color` for everything. A solid pattern gives a filled column, and any other pattern gives an unfilled outline of at least weight 1. Lines always get `SetLine(series, color, 2)`. Dots always get circle markers at `Style.markerSize`, filled white when the pattern is not solid. So the style's stripe patterns, empty fills, line patterns, line weights, marker shapes and separate fill, line and marker colours never reach Excel.

I want the mapping from style to Excel formats in one place, `SeriesFormatting`, instead of inline in each chart class. The segment chart already formats columns inline, and the dots chart sets its markers itself. More chart types will need the same rules, and copying them would let the charts drift apart. So I add `FormatScenarioFill`, `FormatScenarioLine`, `FormatScenarioMarkers` and `StyleAxisLine`. I also add small pure mappers: `StripePattern`, `DashStyle`, `MarkerStyle` and the colour pickers. The pickers go through the style's `ActualFillColor`, `ForecastLineColor` and similar properties, so the style decides between the scenario colour and the common colour. An unknown scenario falls back to the actual colour.

The fill rules are as follows. Stripes become an Excel patterned fill: dense, medium and wide map to dark, light and wide upward diagonals, with the scenario colour on white. An empty pattern is a solid white fill. Solid is a solid fill in the scenario colour. Any pattern other than solid needs an outline, or the column's edge disappears against the background. So the outline shows when the pattern is not solid or the border is above 0. Its weight is the border for solid fills, and at least 1 otherwise. The outline is always a single solid line in the fill colour. A double line pattern maps to a thin-thin compound line with a solid dash. The other patterns are single lines with round-dot, square-dot or dash styles. Markers are clamped to size 2, since Excel does not draw smaller ones. An optional colour override lets the dots chart use variance colours.

For the axis, `StyleAxis` gains a nullable scenario and delegates the line to `StyleAxisLine`. Without a scenario, the axis uses the style's axis colour and `axisWeight` with a solid line. With a scenario, it takes the semantic axis colour, and the pattern and weight come from the style's semantic-axis getters. A weight of 0 must hide the line, so I set `Visible` to false and skip colour, weight and pattern. I also add `DeviationGapWidth`: a full block uses gap 50 and a half block 200. Excel has no pentagon column, so a pentagon falls back to a full block.

Other code has to follow. Every existing caller of `StyleAxis` now has to pass a scenario or null, and each one still needs a look. `FormatSegment` should take the `Scenario` directly and call the new helpers. Line charts also get inner-size markers. `ApplyChartStyle` should style the category axis line when the chart is not a scatter. The dots chart should stop setting its marker shape when adding series, and should colour through the scenario marker helper.

Tests should pin the enum mappings, such as dense stripes to dark upward diagonal, empty to no stripes, double line to a solid dash, rhombus to diamond and dash to dash. For fills, an empty target with border 0 and no scenario fill colours should come out as a white fill with a visible outline of weight 1 in the neutral colour. A wide-striped forecast with border 2.5 should keep weight 2.5 and the forecast fill colour. A solid actual with border 0 should have no visible outline.